When a message is parsed from a server reply, its sender field ("from") is never filled in and always stays at its default. This leaves client code unable to tell who sent a message. The parsed message should carry the sender id the server supplied.

The message's Parse method reads msgid, pictureurl, phone, character, to, type, info and the other fields from the Hashtable through JsonHelper. It never touches "from", so that property keeps its default of 0, and a comment on the method even says so. The gap looks like an oversight, not a design choice. The value sits in the reply under the key "from". Other parsers have similar holes, such as result in Response.Parse and today_event_count in the event reply, and those get fixed alongside this one.

The fix is to read "from" with JsonHelper.ReadLong, in the same way as "to", and to drop the stale comment. ReadLong already turns numeric strings into longs and returns 0 when the key is missing, so older replies still parse. A test should build a table holding both "from" and "to" and check that each lands in its own field. It should also check that a table without "from" parses to 0.